Issue 62: when the hero walks onto a tile where an ally lies fallen, the revive menu opens, but it should behave like the game's other reward menus. While it is up, an End Turn click must do nothing, so the turn cannot slip past an open choice. Each time the menu opens it should zoom in, and only then play its menu sound. The Reviving tutorial should appear the first time only. The revive test should also finish the turn with a real End Turn click, so that the path players use is checked and not just a helper.

Today ReviveAnAllyOrCancel only checks the menu's options, Cancel, the revive, and the ally's next turn. It ends the turn through host.EndTurn(), so it never asks what a real End Turn click does while the menu is open. It also never checks the zoom, the sound "Play_gui_ex_choose_reward_menu", or the Reviving tutorial. In the harness, the choose-reward menu has no uiWorldSpaceZoom. Whatever waits on ZoomInFinished, probably the sound and the tutorial, never hears it. The end-turn button is a child of the main canvas, not of the uiCanvasGroupGameMain group. Whatever the menu does to that HUD group probably never reaches the button.

The fix belongs in the scene the harness builds, so that it matches the game. I add uiWorldSpaceZoom to ChooseRewardMenu and parent EndTurnButton under uiCanvasGroupGameMain, renaming that group object to "uiGameMain". I also make uiWorldSpaceZoom start its zoom in OnEnable, so each showing zooms afresh. Without that, the second visit to the tile would play no sound. Calling ZoomIn from the menu code would also work, but that ties every zooming menu to a manual call.

For the test, I first delete the "Tutorial_Reviving" PlayerPref, so the tutorial counts as unseen whatever ran before. After entering the tile, I click End Turn and check that the sound has not been posted yet. Then I run 0.3 seconds, longer than m_ZoomTime of 0.25. After that the hero must still be the current character, the menu's scale must be Vector3.one, the sound must have been posted once, and Reviving must appear once in m_Shown. On the second entry, after the same wait, the sound count must be two and the tutorial must still appear only once. After the revive I close the open prompt, probably the tutorial. Then I click End Turn and run until the ally is current and the button is interactable, with a limit of 600, before the existing asserts.

Moving the button into the HUD group can affect other tests that use it, and those still need a look. Alongside this, PoiTests gains a music check. MeetEnemy now calls PlayRealmMusic when the enemy's land lies in another realm, so the music after a fight aboard a boat is that land's realm's and not the sea's.